When an alarm arrives whose AlarmId matches no loaded alarm plugin, the alarm-sending step throws and aborts the rest of the current sync pass. One unmatched alarm should instead be logged as an error and skipped, so the remaining alarms in that pass still get processed.

Right now the method reads the customer name and product status, then looks up the plugin in _settings.AlarmPlugins by matching AlarmPluginId against alarm.AlarmId using First(). That lookup sits before the method's try block, so a missing plugin throws InvalidOperationException. Per the existing comment, the exception reaches Sync's catch and ends the pass, and every alarm after the bad one waits for a later pass, where it probably hits the same wall again. A misconfigured or unloaded plugin shouldn't starve the other alarms.

I considered moving the lookup inside the try, but I don't know what that catch does, and an expected "no plugin" case isn't really exceptional. Switching to FirstOrDefault, logging an error that names the AlarmId, and returning early keeps the fix narrow. The return comes before SequentialGuid.NewSequentialGuid(), so no send id is created for a skipped alarm. If several plugins share an id, the first one still wins, as before. I still need to check what Sync does with an alarm the method quietly skips, for example whether it marks the alarm handled or retries it next pass. A test should feed a batch where an early alarm has no matching plugin and assert that the later alarms are still sent and that the error is logged.